Localised text in the achievement model is still fetched through the generic SimpleSingleton<LocalisationManager>.Instance wrapper, while other code is moving to accessing managers directly through their own Instance. Access should be consistent across the codebase, and the title and description strings must keep resolving from the Achievements page.

The achievement model's title, description and unlocked-description getters each call SimpleSingleton<LocalisationManager>.Instance.Get with a private key field and LocalisationPages.Achievements. Other call sites, such as the external-link logging that reaches APIManager, are being moved to the manager's own static Instance. So the wrapper form here is the inconsistent one. I'll point all three getters at LocalisationManager.Instance and leave the keys and the page argument exactly as they are, so the strings they return stay the same.

This only works if LocalisationManager really exposes a static Instance that returns the same object the wrapper handed out. That still needs a look, along with any remaining SimpleSingleton<LocalisationManager> uses elsewhere that should switch over too. A test should check that each getter gives the same localised string as before for a known key on the Achievements page.